Several sprite loaders in this file fail to load their icons. Some throw while working out the numeric asset id from the asset name. Others never finish: after starting the load coroutine they go back to the step they just ran, so each later MoveNext starts the same load again instead of waiting for it. The back-menu, union-battle and skill-icon loaders should get the right id from the name and move through their steps in order. Each should start one load per step and then finish, so screens that use these icons get their sprites.

Two faults repeat across the loader state machines. First, the id is parsed with uint.Parse on AssetName.Substring(AssetName.LastIndexOf(marker) + 0). With an offset of zero, the substring starts at the marker itself, so the text handed to uint.Parse begins with "back_menu", "gacha_detail_popup_title" or "]". It cannot parse as a number, and the enumerator throws on its first step. Second, after CoroutineHost.StartCoroutine(LoadSprite(...)), the guarded assignment sets State back to the value of the case being run. In UnionBattleLoader and the first SkillIconLoader path it is set to 0, even though a "case 1:" follows. So the next MoveNext runs the setup again and starts another load. The second SkillIconLoader load sets State = 1, which is probably the step it is already in, so it repeats that step in the same way.

For the id, the fix is to start the substring one character past where the marker is found. For the "]" marker, that skips exactly the bracket and leaves the trailing digits. For the longer markers, "back_menu" and "gacha_detail_popup_title", moving by one character still leaves most of the marker text in front of the digits, so those two names still need a look against the real asset names. I am keeping LastIndexOf instead of switching to IndexOf, because the id is the last part of the name. A name that lacks the marker makes LastIndexOf return -1, so adding 1 takes the whole string. That case still needs handling or a clear failure.

For the state fields, each assignment should point at the step that follows the one just run: 1 after case 0, and 2 after the second load. That way MoveNext resumes where the load left off. The checks on Disposed and CompletedSynchronously stay as they are; only the target value changes. The return values (false in UnionBattleLoader, true in SkillIconLoader) also stay as they are. Whether each is right for its caller still needs checking, and so do the other loaders in the file for the same copy pattern.

Tests should drive each enumerator with a representative asset name. They should check that AssetId comes out as the trailing number with no exception, and that the loader starts exactly one coroutine per step. They should also check that State goes 0 → 1 (→ 2 for the two-load skill path) and does not return to a step already run. The callback should fire with the loaded sprite.